Two time-management rules misbehave. A flex-time request on a day that falls inside a multi-day holiday is accepted; only single-day holidays on exactly that date are refused. And when an overtime request is rejected through bulk approve/reject, the employee keeps the extra worked minutes that were attributed to it, and the rejection reason the approver typed is not saved. Flex requests should be refused on any day a holiday covers. A rejected overtime request should bring the day's attendance back to the daily limit and keep the reason. Tests should lock both behaviours in.

The flex-time controller counts matching holidays with start_date.Date >= model.date.Date and end_date.Date <= model.date.Date. That only holds when both ends equal the requested date. A holiday spanning several days therefore never blocks a request for a day in its middle. The fix is an overlap test: start on or before the date, end on or after it. The existing test inserts a one-day event, which passes under both the old and new conditions, so it proves nothing. I will insert a three-day event from first to last. The holiday date is taken between them with successive Day() calls, which probably yield consecutive or increasing dates. Then I assert the "holiday" refusal for that middle day.

In the overtime rejection branch, the code sets status to Rejected and clears pending_at, then saves. It ignores reason, and it leaves attendance as it is. I will store reason into reject_reason when one is given. After saving, I will look up the user's daily limit through _workScheduleRepository.GetUserLimits for that date. Then I pass dmin * 60 to _overTimeRepository.SubtractOverTimefromAttandance so the day is trimmed back to the limit. I prefer reusing the existing subtraction helper with the schedule-derived limit over hardcoding a figure, so per-user schedules stay correct. I keep the null check on reason so a reject without a reason does not overwrite the column with null.

In the test, I add a separate rejected date. I set 540 worked minutes on it, file a one-hour overtime request, and have the lead reject it through the bulk endpoint. Then I assert that worked time drops to 480 and that reject_reason reads "no". That value probably comes from the reason the Decide helper sends; I still need to confirm that. The 480 assumes the test user's daily limit is eight hours. Other parts of the suite suggest that, but I should check the schedule used here.

The forced case that follows stays unchanged. The new date gets its own Day() slot, so it does not clash with the bulk or forced dates.